Slips count "AP" and "AO" alteration items under dry cleaning. Their pieces and amounts should fall under press-only and other instead, as the later totals method in this file already does, so the section totals agree. Printing also changes data: each option's comment is written into its shared Description, so a later reader or reprint sees altered text. Lastly, an item with no option list can print the previous item's boxing, starch and alteration text. Each item's slip should show only its own options and totals, and printing should leave the data unchanged.

Two of the methods here sort items by code. Their "AP" case adds the unit pieces times quantity to intDryPcs and the POAmount to decDryAmt. Their "AO" case does the same with OTAmount. The later totals method has its own comment saying that, unlike the household methods, "AP" and "AO" go to the pressing and other totals. So the same slip reports different section totals depending on which method prints it. I want the household methods to match that: "AP" goes to intPOPcs and decPOAmt, "AO" goes to intOTPcs and decOTAmt, and both still add to intALPcs and decALAmt. The sibling printers use other names (decPO/decOT, TotalPRSum/TotalOTSum, intCount6/intCount9 with decPOSubTotalAL/decOTSubTotalAL), and they need the same redirection. I should check that each method already has these PO and OT accumulators declared and printed. The last method already uses them.

The option loop appends Comment onto slipItemOption.Description. That object sits in item.listSlipItemOptions, so the edit outlives the print. An EndsWith guard stops a second append in this file, but it has its own flaw. A description that already ends with the comment text never gets the comment, and that is wrong output. The sibling printers append with no guard at all. If they share option objects with this one, a slip printed by several of them probably collects the comment twice.

A better guard is not the answer. The answer is to stop writing to shared data. I build a local strDescription from Description plus Comment and use it everywhere the loop used Description: the wrap probe for intTempLength, the first-option line, the new-row line, and the comma-joined branches. The wrap arithmetic stays the same. It still divides by 33, and the probe still leaves out the space after the quantity. So on a first print the wrap points match the current output. With a null Comment the concatenation simply gives the Description, and an empty Comment adds nothing, so I don't need the old check for "".

In the later totals method, strBoxing, strStarch, strAlter, strOther, strOtherLines and intAlertCount are cleared only inside the listSlipItemOptions != null block. The existing comment admits that an item with a null list would reprint the previous item's text, and that they are only pre-cleared before the first item. I move the reset above that null check so it runs once per item, whatever the item has. The options loop itself stays inside the null check.

Edge cases to keep in mind. A Comment that equals the end of the Description must now print in full. Printing the same slip twice must give the same text, because nothing is stored between runs. An item with an empty but non-null list was already reset and still is. Other code may have relied on reading Description with the comment already added. I need to search for readers of SlipItemOption.Description after printing, for example a preview or a saved record, because they will now see the bare description.

Tests should pin down four things. First, for a slip with one "AP" and one "AO" item, the dry-clean pieces and amount stay zero, the PO and OT totals carry their POAmount and OTAmount, and the AL totals are unchanged, in each printer. Second, after printing, every option's Description equals its value before printing. Third, a second print produces the same text as the first. Fourth, an item with options followed by one whose listSlipItemOptions is null prints no boxing, starch, alteration or other lines for the second item.